ServiceStateChangeReason has several members that all mean "no particular reason": None, Undefined and ReasonNone. Each caller picks one of them at random, so a given situation can show up as different values and descriptions. One value should be used for "no known reason" everywhere.

The simulation's StateStub currently uses ServiceStateChangeReason.None for two things: the default reason in its status constructor, and the reason in the constructor that only supplies a transition. Elsewhere in the code, the free-trial error view model starts ReasonText from Undefined. The free-trial flow falls back to ReasonNone both when the state is missing and when the email is blank. These members all express the same idea. Code that compares reasons or shows their descriptions can therefore behave differently depending on which of the near-duplicates a caller picked. I am settling on ServiceStateChangeReason.Unknown as the single "no reason" value, and every site, this stub included, points to it.

Mapping each old value to Unknown keeps the meaning intact, while having the stub default to some concrete reason would invent one. The enum itself and any remaining uses of None, Undefined or ReasonNone still need a search. Persisted or wire values may also depend on their numbers. A test should check that a StateStub built without a reason reports Unknown. It should also check that a missing state in the free-trial flow yields Unknown.